The timeline web part breaks when text that can contain apostrophes or other special characters ends up in its generated markup. A view named "Ann's view" yields a tab whose click handler is broken JavaScript, and the active-tab style never applies to it. French localization strings such as "Détails de l'événement" break the dialog titles. A page URL with an apostrophe in the query breaks the refresh callback after a dialog closes. All of these values should reach the browser intact, so that tabs, dialogs and refresh keep working whatever characters appear in view names, translations or the page address.

Right now the render code builds a lot of inline JavaScript and HTML by plain string concatenation. The view tabs put `Vnames[j]` straight into a single-quoted `__doPostBack('…', 'AETLTab_…')` argument, put a stripped version of it into the `id` attribute, and put `vName` as the cell text. Every `SP.UI.ModalDialog.showModalDialog` call puts `localeString[4]` or `localeString[11]` (and in one spot `groupName`) into a single-quoted `title:'…'`. The refresh script writes `Request.Url.PathAndQuery` into `location.href = '…'`. Any apostrophe in those values ends the JavaScript string early and the handler stops working.

I want one JavaScript string encoder and to use it in each of these places, not a quick `.Replace("'", "\\'")`. A single-quote fix would miss backslashes, line breaks and the `"` that closes the surrounding `onclick` attribute. If the encoder turns every non-alphanumeric ASCII character into a `\uXXXX` escape, the result is valid inside a JS string and inside a double-quoted HTML attribute. The tests should show this: a space becomes `\u0020`, `:` becomes `\u003a`, `/` becomes `\u002f`. Accented letters like those in "Détails" can stay as they are. For the dialog title built from `localeString[4] + ": " + groupName`, I encode the whole concatenation once so that the separator is escaped too.

The tab cell itself is HTML, not JavaScript. For the `id` attribute and the visible label I use `HttpUtility.HtmlEncode`, so "Ann's view" shows as `Ann&#39;s view` and the id becomes `AETLtabtl1_Ann&#39;sview` after the existing space, dot and parenthesis stripping and colon-to-underscore replacement. The browser decodes that back to a literal apostrophe in the DOM id.

The CSS side is where it gets subtle. The selected-tab rule `#AETLtab<ID>_<name>` has to match that same id, and an apostrophe in a CSS id selector must be escaped. CSS escapes are a backslash plus up to six hex digits, so I can reuse the JS encoding and rewrite `\u` to `\00`, turning `\u0027` into `\000027`. Six digits also means a following hex-looking letter can't run into the escape. While I'm there, the second selector for `activeTabText` only stripped spaces, unlike the main selector, so it could never match names containing dots, colons or parentheses. Computing the id once and using it for both rules fixes that too.

The postback argument needs a check. The browser decodes `\u0027` before `__doPostBack` sends it, so the server should receive "AETLTab_Ann's view" and the existing handling should select the view as it does today. The test should prove it by posting that exact event argument and checking that the view's bars render.

The tests should fix the exact encoded output. For the refresh target, a request with `note=Ann's` should give `location.href = '\u002fTest.aspx\u003f…\u0027s'`. A French `Localization` parameter should give an escaped "Détails de l'événement" title. The existing "New Item" assertions become `New\u0020Item` and `New\u0020Item\u003a\u0020Calendar`. The tab test needs a view with an apostrophe added to the fake site XML. It should check the HTML-encoded id and label, the escaped postback argument, the `\000027` CSS selector, and that posting back to that view still shows bars.